The test accessor shadows in the desktop project use the opaque locals `a` and `b` for the parameter-type and argument arrays they pass to `m_privateObject.Invoke`. This makes the reflection wrappers hard to read and review, especially the ones that unwrap shadow targets. I want clear, consistent names for these arrays in every accessor. Behavior must not change.

Every shadowed member here follows one pattern. It builds a `Type[]` that selects the overload by signature and an `object[]` that carries the arguments. It then calls `m_privateObject.Invoke` with the member name and both arrays. In `InitializeComponent` both arrays are empty. In `IComponentConnector.Connect` the type array holds `int` and `object`. Slot 0 of the argument array gets the connection id, and slot 1 gets the target. If the target is a `BaseShadow`, it is first unwrapped to its `.Target`. With the arrays called `a` and `b`, a reader has to work out which one is which before the comment about index 1 makes sense. I'll rename them `paramTypes` and `paramValues`.

The other choice would be to pull the pattern into a shared helper. But these classes are flat per-member wrappers tied to `ShadowingAttribute` names, so a plain rename keeps their shape and stays easy to review. The rename has to be applied the same way in the sibling accessors for MediaLibraryViewModel, PlaylistViewModel and the other view-model accessor, covering getters, setters and methods. Then every file reads the same. Array sizes, element types, order and the member-name strings stay exactly as they are. A build plus the existing tests that use these accessors should be enough. Any test that goes through `Connect` with a `BaseShadow` target, a null target and a plain target should still behave the same.